The in-game timer text reads oddly. Seconds under ten show as one digit, so 65.9 s appears as "1:6", and near a minute boundary it can show ":60". I want the timer to always show whole seconds padded to two digits, like "1:05".

Right now updateTime takes the elapsed time since startTime. It truncates minutes with integer division, but it formats seconds as (diff % 60) with "F0". That format rounds and does not pad. Two things go wrong because of it. First, single-digit seconds lose their leading zero. Second, a remainder of 59.5 or more rounds up to "60" while the minutes stay floored, so 119.7 s would read "1:60".

The fix is to treat seconds the same way as minutes. I cast diff to int before taking the modulo, which truncates, and format with "00" so the value is always two digits. Both parts are then consistent floors of the same whole-second count. I also need to update the doc comment, which currently describes "F0" rounding.

A test should check these cases:
- 754.2 s gives "12:34"
- 65.9 s gives "1:05"
- 59.6 s gives "0:59"
- 119.7 s gives "1:59"

The pause behaviour comes from Time.time being scaled, so it stays the same.